The connecting-courses video window gets its notification names from one flat, catch-all constant holder with prefixed names like CONNECTINGCOURSESCMDS_… and APPCMD_…. Other modules are being moved to app-wide and per-module command groups, so this window is now out of step. Its notification references should use the same grouped names as the rest of the hotfix code. Behaviour must not change: recover, pause and continue still drive the video widget, the play-end notice is still sent, and the two toasts still appear. Without this, the codebase keeps two naming schemes for the same messages.

Right now this window listens for three notifications: recover-videoplay, pause-button and continue-button. All three come from the flat `Cmds` class. It also sends play-video-end and, in two places, a skip-show-toast notice, and those names come from there too. The handler logic is simple. Recover calls `OnClickPlayBtn()` with no argument, but only while `_isShow` is true. Pause passes `false` and continue passes `true`. Each call goes through the null-conditional on `_videoWidget`. `LastPlayFinish` sends the play-end notice with a single 0 argument. The toasts fire when `_isGetAlbum` is set ("正在获取视频...") and when `albumMediaData` is null or empty ("没有视频数据，请联系客服").

The need is consistency. Other mediators are moving off `AppNotices`, `AppCommands` and `Notice.*` onto `AppCmd` for app-level messages and per-module `…Cmds` groups. So I point this file at `ConnectingCoursesCmds.RECOVER_VIDEOPLAY` and `ConnectingCoursesCmds.PLAY_VIDEO_END` for the module's own messages. For the app-level ones I use `AppCmd.CLICK_PAUSE_BUTTON`, `AppCmd.CLICK_CONTINUE_BUTTON` and `AppCmd.SHOW_TOAST`. I could keep the flat class as an alias layer, but then two names would exist for each message. The point is to have one grouping that every module uses, so I'm not doing that.

The real risk is that PureMVC routes on string values, not on symbol names. If any new constant's value differs from the old one, the window silently stops hearing that message or stops being heard, with no compile error. The toast is the one I most need to check. The old name was `APPCMD_SKIP_SHOW_TOAST` and the new one is `AppCmd.SHOW_TOAST`. I have to confirm that its value is the string whoever shows toasts actually listens for. I also need to check that the file resolves `AppCmd` and `ConnectingCoursesCmds`. That probably means looking at which namespace they live in and whether a using directive is needed. Whoever receives the play-end notice should be moved to the same constant as well.

A test should pin down behaviour, not names. The window must register for exactly recover, pause and continue. A hidden window must ignore recover. Pause must yield `OnClickPlayBtn(false)` and continue must yield `OnClickPlayBtn(true)`. Finishing playback must emit the play-end notice with argument 0. Both toast paths must emit the toast notice with their exact texts. On top of that, the string values of the new constants should match what the senders and receivers use.